The field-layout control is hard to read and maintain. The per-field entry class is called ActivityEventArgs although it is not event data. Its refresh method and members have names such as UncheckDisk, ob, oa, oe and od that say nothing about their purpose. OnPaint and OnResize reach the base behaviour and the design-time check through opaque helper calls. I want the entry type, its members and its refresh method to have descriptive names, and the paint and resize overrides to read as ordinary control code. Behaviour should stay the same.

Today the control keeps its generated fields in gm, a List<ActivityEventArgs>. The refresh loop walks gm and calls UncheckDisk(go, onlyIfChanged) on each entry to copy the current values into the editors. OnPaint starts with ServerTree.UncheckDisk(this, e). The comment there says the base painting runs first, so that call probably wraps base.OnPaint. It then returns early unless DeploymentSerializer.UncheckDisk(this) holds. The comment says the lines are skipped when the control fails the check, so that check is probably DesignMode. OnResize starts with BitmapContext.UncheckDisk(this, e), probably the base resize. Its rebuild condition uses the negated OnPaint check, which its own comment describes.

I plan to rename the entry type to Activity and the refresh method to InitTree, keeping the same parameters. The members become fieldName, objs, fi, baseControl and detailsControl. In the overrides I call base.OnPaint(e) and base.OnResize(e) directly and test DesignMode directly. I could add more wrappers or comments, but that keeps the intent one call away, and the framework members say it plainly. The rest of the resize guard stays as it is: gx, hp, the BitmapDesigner check and the hb comparison. The refresh loop keeps passing go with the ConfigStream.UncheckDisk(3592) flag.

Every place that uses the old names has to change with this. That includes the code that builds entries and sets baseControl and detailsControl, the layout pass that positions detailsControl, and the InitTree body itself. I still need to look for any other users in the project. A test should confirm three things. Border lines appear only in design mode. A resize in design mode does not rebuild the layout. A refresh still updates the editors without rebuilding the fields. I should also confirm that the direct DesignMode test matches what the old helper returned.